The Robin dialogs and panes (Mapping, Fields, BookmarkFields, CheckFields, OverwriteOrDuplicate, and others) are opened with no way to know which Word document they belong to. When more than one document is open, each dialog needs to act on the document it was launched for, not an assumed one.

In this file, Mapping's `Context` and `MappingInput` both implement `IContext`. They carry the selected `LeapValue`, the data-type restriction and the other mapping settings, but nothing that says which document they belong to. The same is true of every other Robin module's context and input types. The view models probably fall back on whatever document is active, and that goes wrong when the user switches windows. I am adding a `CurrentDocument` property of type `TalveRexumentInfo` from `ElriZa.Services` everywhere, not passing a document into each call. That fits the existing pattern: inputs get mapped onto `IContext` when a pane is created.

Mapping's `IContext` interface lives elsewhere and probably needs the same member, because both classes here implement it. The other modules' interfaces get it too. The code that creates these inputs, and the input-to-context mapping, still needs a look so the value actually gets filled in and copied across. A test should check that the document set on `MappingInput` reaches the `Context` unchanged.